The conflict-detection code uses its own spellings for media types (Wifi, MobileBroadband, and MEDIA_* names in the converter) and connection states (CONN_OK__* values). These are out of step with the shared basic structures the rest of the client uses. Align OpSys, the media converter, the registry handling and the network-support checks on that shared vocabulary so the modules agree and compile together.

OpSys keeps a map from EnumMediaType to marker filenames, built from MediaFileName("eth"), "wifi" and "mb". It also parses lines where a missing media part defaults to Wifi and the text "MobileData" maps to MobileBroadband. Those enum names no longer match the EnumMediaType I want to share, which probably lives in sydeTix.BasicStructs and uses Ethernet, WiFi and MobileData. So I'll import that namespace and rename the usages. A translation layer between two enums is the other option, but it would only duplicate a type and add a mapping to keep in sync. The filename suffixes and the parsed "MobileData" string stay as they are, so files on disk and existing input keep working.

The same rename has to happen wherever the old names appear. That covers the media registry loop and GetMediaRegistry, and MediaConverter, where WiFi and unknown values still both fall back to WiFi. In network support, CONN_OK__DISCONNECTED and CONN_OK__CONNECTED become Disconnected and Connected. The registry-kind switch moves to the ModuleConfig names. I still need to search for other stale references. A test should check that a line with no media part gives WiFi, that "MobileData" gives MobileData, and that each media type keeps its filename suffix.